The next wave can start while the current one is still spawning or pausing after its last group, so waves overlap. Music also restarts after every normal wave and leaves boss music as soon as spawning ends. A wave should finish fully, and boss music should last until the boss dies.

Right now `Update` clears `waveActive` on any frame with a tagged Enemy and restarts the cooldown. So once enemies are cleared, the next wave probably begins as soon as the cooldown runs out, even though the wave coroutine is still in its `WaitForSeconds` after the last group. The coroutine's tail also stops `bossMusic` and calls `gameMusic.start()` for every wave. I'll let only the coroutine end a wave: drop the clear from `Update`, keep the cooldown refresh there, and set `waveActive` false at the very end. The music switch goes behind `_wave.bossWave`, after a loop that yields until no `enemyController` with `isBossEnemy` is left, so boss music outlives the spawn phase.

The death-zone test needs to pin this down. With `count` 1 and `minWait`/`maxWait` 8, `waveCount` must not reach 2 within 9 seconds of the enemy vanishing, but must reach 2, with enemies present, within 2 more seconds.